The operator tender tab has two problems with lots. First, "create lot sum" crashes when any position in the chosen lot has no sum. It should treat a missing sum as zero and total the rest. Second, edits the operator has already made are lost when the competitions list refreshes, for example when typing in the competition search box. One such edit is switching whether a position property is visible on the site. After that they are never saved. Both should work: correct totals, and pending edits kept until saved. Copying positions with no current lot row should also not fail.

In `UC_OrderInLot`, the lot-sum loop adds each position's `Summ` into `lot_sum` using `(decimal)(rwPos["Summ"] is decimal ? rwPos["Summ"] : 0)`. The conditional has type object, so when `Summ` is `DBNull`, the literal `0` is boxed as an int. Casting that object to decimal is an unbox, not a conversion, and an int can't be unboxed as decimal. So any lot with a position lacking a sum throws `InvalidCastException` instead of totalling. My fix moves the cast into the decimal branch and uses `0m` for the other branch. The expression then stays typed as decimal, and missing sums count as zero.

The lost edits come from the competition-filling code. After writing the computed `OutName` on each competition row, it calls `OrderInLot.AcceptChanges()`. The comment there says the intent is only to keep that computed column from counting as a modification. But calling it on the whole DataSet also commits every pending change in `Lot`, `Lot_Pos`, `Lot_Pos_Prop` and the rest, so the save step's change set loses them. The search box probably triggers this refill again. That would explain why a `VisibleWWW` toggle disappears once the user types a filter. I could drop the call altogether, but then every refresh would mark each competition row as modified through `OutName`. Scoping it to `OrderInLot.Tables["Competition"].AcceptChanges()` keeps the stated purpose and leaves other tables alone. One edge case remains: a real user edit on a competition row would still be committed by the refill. That case needs a look, but it is narrower than the current behaviour.

While in the copy-positions branch, I also noticed `DataGridUtils.GetCurrentRow(dgLot)` can return null when no lot row is current. The next line calls `lotRow.IsNull`, so that would throw. A null check that breaks out before the server call is enough. A lot row that exists but has no `Lot_Id` is still sent as 0, as the existing comment describes.

The test builds a DataSet with `Competition`, `Lot`, `Lot_Pos`, `Lot_Pos_Prop` and `Lot_Head` tables. The lot gets one position with a sum of 100.50 and one with `DBNull`. The test calls the non-public `FillCompetitions` through reflection and checks the first `lvCompetitions` item. Then it calls `CreateLotSumm` and asserts `SumPos` equals 100.50, which pins down both the no-crash and the zero-for-missing behaviour.

The test then sets `VisibleWWW` to true on the property row and puts text into `searchCompetitionTextBox`. It asserts that `GetChanges(DataRowState.Modified)` is not null and still carries the true flag. The reflection on private members is fragile, but it drives the real control paths without a server.